When a new player finishes role creation, the game goes straight into the first tutorial level. In that level the options screen shows no mission goals, because the level has no entry in the level-select data yet. The options screen should show the same goals it shows for any other level, however the level was reached.

Today, for a normal level, OptionsUI looks up ButtonClick.Level_G in GkXin.inventoryGkDict. If the lookup misses, `out` overwrites g with the default value, so the goal texts come out null. Only the boss path sets cp, through the switch on GameConst.showWaveIndex that maps to checkpoint rows 100 to 103. The dictionary is probably filled only when the level-select screen opens. The first tutorial starts from role creation, before that screen has ever opened, so it always misses.

I could fill the dictionary early, but that depends on code elsewhere. Instead, a miss takes the same branch as a boss. There g is reset to a fresh GkInv, and cp is read straight from the "CheckPoint" hash by Level_G. The goal copy below the switch then reads that row. For a normal level the switch gets 0, so cp keeps the level's own row. This relies on no case matching 0, which I still need to confirm. Boss handling stays as it was.

A test should pin this down: start fresh, create a role, enter the first level, open options, and expect non-empty goal text.